The "Check for DXFIGHTER update" window opens but tells the user nothing. It should show the installed version next to the latest published version, taken from the version file the updater downloads. If that file is missing or unreadable, it should say so clearly. The project page link should open in the browser when clicked.

Right now Aggiornamento is an empty form that only inherits from Form. Nothing fills its labels when it loads, and the link label does nothing. Form1 already reads the first line of dxfc-version.txt in CartellaROAMING. It checks for the "DXFC last version is:" marker and takes the text after the colon. I'll parse the file the same way so the two places agree. I'll read it with File.ReadLines(...).FirstOrDefault and not keep a reader open. That reader in Form1 is never closed, so the file stays locked, and I'm adding outStream.Close() there as well.

There are three cases. If the file is missing, the label says "dxfc-version.txt not found". If the first line is empty or has no marker, which is what a failed download probably leaves, it says "unknown remote version". Otherwise it shows the trimmed version. A test should click the menu item with a valid line and then with an empty file. It should check the installed version, the parsed or fallback text, and the link text, and restore the original file afterwards.